In the HPOnlineBackupManager namespace, several static helpers create a DrataNia.HpAppLog logger in a local variable named hpWebLog. These are RemoveConfigFiles, initRemoting, and the routine that builds a domain name buffer and resolves the "Everyone" group. None of this code has anything to do with the web, so the name misleads anyone reading or searching the logging code. The local should have a neutral name that says it is the application log. Logging behaviour and log output must stay exactly the same.

Each of these helpers constructs a DrataNia.HpAppLog with LogSource and keeps it in a local called hpWebLog. RemoveConfigFiles logs the working path it is about to delete and logs the exception message before rethrowing. initRemoting logs an Error when GetTranslationForUserEveryoneFromSID returns an empty string. The third routine declares the logger alongside its StringBuilder domain name buffer and SID_NAME_USE variable. The "Web" in the name is unclear and probably left over from elsewhere. It suggests a separate web log even though every instance writes to the same LogSource, which makes grepping and reviewing the logging misleading.

I will rename the local to hpLog in every method where it appears and update each use within that method. Every instance is method-local, so the rename cannot reach outside its own method. I considered going further and hoisting a single shared static logger, since every method builds an identical one. That would change when the logger is constructed and how long it lives, and it would mix a behavioural change into what should be a pure readability fix, so I keep the per-method construction as it is. I keep the message strings, the log levels, LogSource and the rethrow in RemoveConfigFiles exactly as they are.

The main risk is a missed reference. Any leftover hpWebLog inside one of these methods will fail to compile, so the build itself checks the rename. I still need to read the rest of the third method, beyond its declarations, to make sure every use there is renamed. A search of the file for "hpWebLog" afterwards should return nothing. No test should see any difference, because log calls and their content are unchanged.